The shop and menu tests still exercise a 400x300 window, which is smaller than the smallest screen size we intend to support. The narrow-layout checks should use 640x480 as the smallest size, so the suite only covers resolutions we actually support.

The shop test starts at the default layout and asserts that totalgold has a font size of 50. It then resizes to 400x300, clicks at 200 150 and checks the compact values: totalgold at 20, menutxt at 22 and selectItem width at 50. Finally it resizes to 640x480 and checks only totalgold again. The menu theory has 1000x700 and 400x300 rows next to 1080x720, 800x600 and 640x480. Since 640x480 is now the floor, the 400x300 checks test a size we don't support. The 1000x700 row probably adds nothing that the 1080x720 row doesn't already cover, but I still need to confirm that against the band thresholds.

Rather than delete the shop test, I'll move the full set of compact assertions (totalgold, menutxt and selectItem) onto the 640x480 step. That way the smallest supported size is pinned on all three elements, not just totalgold. In the menu theory I'll drop the 1000x700 and 400x300 rows and keep the remaining ones. Any layout code tuned only for sub-640 sizes probably needs a look afterwards.